The Cradle of Light boss scene builder still takes the King's scene as an argument and keeps it in a field, but nothing in the scene uses it. The King's scene already exists apart from the boss room. Newer boss scenes such as the Phoenix and the King's copy build with no King argument. The Cradle builder and its tests should match them, so that every boss scene is set up the same way.

At present `BossCradleScene.Build(KingScene king, bool modeV2, bool bossRushRoom = false)` saves `king` in a public `King` field. The class comment also says the King stands at the room's center. Nothing in the builder seems to read that field, and the tests already drive the King through their own `k` returned by `KingScene.Build` and passed to `BossArena.Story` or `BossArena.BossRush`. The other boss scenes, `BossPhoenixScene.Build()` and `BossKingCopyScene.Build()`, take no King. Dropping the parameter and the field makes the Cradle scene match them. I'm also removing the unused `MoreMountains.Feedbacks` using and trimming the comment's line about the King.

I'm removing the parameter outright rather than keeping it optional or ignored. An ignored argument would mislead readers into thinking the scene ties itself to the King. Each Cradle test call then becomes `BossCradleScene.Build(modeV2: ...)`, with `bossRushRoom: true` kept in the boss rush test. Each test still builds `k` first and runs Story or BossRush before building the room, so the setup order does not change. I still need to search the other files for any reader of `s.King` or any other `Build` caller and fix them too, or they won't compile. No new test is needed. The existing Cradle tests passing with only their `Build` calls changed, with no engine errors, would show that the King was never needed.